When the invoice grid is sorted, filtered or grouped, the batch send goes wrong: it can send invoices the user has filtered out, skip visible ones, or go in the wrong order. Sending should process exactly the rows shown, in the order shown.

The send loop runs `i` from 0 to `mxgvMain.RowCount`, which counts rows in view order. Inside the loop it turns `i` into a handle with `GetRowHandle(i)`. As I understand the grid API, that method takes a data-source index, not a visible index. So with an unsorted, unfiltered, ungrouped grid the two happen to match. Once the user sorts, filters or groups, `i` points at the wrong record. Group rows do get negative handles, but `GetRowHandle(i)` never returns them, so the `currentRowHandle >= 0` check does not skip them the way the comment says. The fix is to use `GetVisibleRowHandle(i)`, which matches how `RowCount` counts. I prefer this to looping over the data source directly, because the user expects exactly what is on screen to be sent.

The abort path also saves `rowHandleBreak`. It has to use the same visible-index mapping, or the place where sending stopped will be wrong. I still need to check how `rowHandleBreak` is used later. The comment above the loop should name the right method. A test should group and filter the grid, then check that only the visible data rows are sent, in display order, and that aborting records the handle of the row where sending stopped.